The test for removing a project in Projects - Setup only checks that a project a bill of materials uses stays. It never checks that a project no bill uses can still be removed, so a check that refuses every removal would also pass. The test should also run against the install's real check of which bills use a project, not just the client's side. With both in place, it proves the add-on refuses exactly the projects a bill of materials names.

Today AProjectABillOfMaterialsUsesStays makes a fresh database and inserts one project, P1, plus a bill header in @DORBEFEN_OBOM whose U_Project is P1. It right-clicks row 1 of item 3 on form 711, chooses menu 1283, asserts the question form "0" exists and presses Yes. Then it expects OPRJ to hold only P1. With a single project, that final assertion cannot tell a correct refusal from a check that refuses everything. The client's question also probably relies on the install's DORBEFEN_ProjectInBOM function. A fresh database won't have it unless the install action creates it, so the test should run that action (CreateBomUseFunctions) itself first.

I will add a second project, P2, that no bill names, and remove both rows in the same way inside a loop. The single assertion stays: OPRJ must return just "P1". That holds only if P1 was refused and P2 went through, which pins down both behaviours with one check. I'm dropping the NotNull check on form "0" inside the loop. Pressing item 1 on that form already fails if the question never appears, so the explicit check adds little.

One edge case is row order. After the first attempt P1 is refused and stays in row 1, so row 2 is still P2 when the loop reaches it. If the grid reloaded differently, the indices could shift, and that is worth a look. Running the install action directly needs ConnectionHolder.Company to point at the fresh database. That is probably true after FreshDatabase.Make, but it needs confirming. The file comment now names DORBEFEN_ProjectInBOM and says another project can be removed.